The appearance helper still uses the old k-prefixed representation kinds, which no longer match the model's renamed representation kinds, so the mapping from a kind to its highlight asset breaks. Assets also need to be created so that the lookup by unique name finds them again, with a display name that does not clash with existing ones.

Today the switch maps kRepresentationDefect, kRepresentationInvalid, kRepresentationInactive, kRepresentationSelect and kRepresentationActive to DefectObject, InvalidObject, InactiveObject, SelectedObject and ActiveObject. Any other kind falls through to null, and GetAsset passes that on as a null asset. The kinds now go by Error, Invalid, Deactivated, Selected and Active. I keep the same pairing: defect becomes Error and inactive becomes Deactivated. I leave the null fallback for unknown kinds alone. The facade now calls SetRepresentation with PRIBEREN.Model.RepresentationKind values, including Regular. Which enum this helper's switch binds to, and how Regular reaches it, still needs a look.

For creation, I add a small private helper rather than repeating the name format at each call site. It stores the asset's Name in the form GetAsset searches for, "1:" followed by the unique name and a trailing newline. Setting the plain unique name would never match that lookup. The display name goes through GetNextFreeName, so a taken name gets a " (i)" suffix instead of a duplicate. The helper also takes a color parameter, and whether callers still need to apply that color needs checking.

Tests should pin down three things. Each kind returns its matching asset and an unknown kind returns null. A created asset is found again by GetAsset under its unique name. Creating two assets with the same display name gives distinct display names.